The main script no longer builds, and it needs to build again without any change to in-game behaviour. The abort handler calls a step that saves the player's faction before the world shuts down, and that step is not defined. Several per-tick phases the script relies on are missing too: gang affiliation upkeep, crew orders, the pass over nearby gang peds, and the final scene step. Code that resolves configured paths against the search directories is also missing. The mission-pause check still uses an old field name. Two members are called as methods even though they are not methods.

The script fails to compile for five reasons. OnAborted logs the active interaction count and the live encounter count, then calls PersistSessionState, then ShutdownWorld. Nothing in the class defines PersistSessionState. The log line calls cleanupService.LiveEncounterCount() and ShutdownWorld calls StepRunner.TakedownActive(), but as far as I can tell both are properties now, so those calls have to become plain property reads. The mission-pause branch in the tick checks hospitalSpawn == null, and the spawn field it means has been renamed to dst. Its comment still names the old field, so I'll update the check and the comment together. Sibling files are getting the same kind of renaming sweep, for example StopSceneExecutor becoming ClearCurrentScene and GetClearSpawnPosition becoming GroundPosition, so this file is catching up with them.

Besides PersistSessionState, the tick probably calls phase helpers that have no bodies: gang upkeep, orders, the nearby-gang pass, and a closing step. I want each one to be a thin method that delegates to logic that already exists. I don't want to inline that logic into the tick, because the tick reads as a list of phases, and keeping them separate keeps the profiler phases readable. UpdateOrders just forwards to ambientDirector2?.UpdateSquad(). FinishTick forwards to UpdateActiveScene(). UpdateGangSystems returns early when config is null or Game.GameTime is still below nextGangRefreshTime, and otherwise calls EnsureAffiliationSet. I still need to check that EnsureAffiliationSet advances nextGangRefreshTime. If it doesn't, the gate never closes again, and the "at most every 5000 ms" in the doc comment would be false.

RefreshNearbyGangs bails out when config is null or when the player ped is null or no longer exists. It records the group type with SetLastPlayerGroup, fetches peds within GetMaxScanRange() around the player, and returns if that list is null or empty. Otherwise it hands the peds, their snapshots and a law-only flag to ProcessNearbyPeds. The flag is true whenever the wanted level is above zero, because while the player is wanted only law peds should come up. I'm relying on ProcessNearbyPeds to enforce "at most one interaction starts". The wrapper shouldn't try to count that itself.

PersistSessionState returns unless config exists and PlayerAffiliationChosenInGame is set. When it does run, it builds a PlayerAffiliationManager and calls RecordCurrentPlayerFaction. An affiliation inferred from the model shouldn't be saved as if the player had chosen it. The call order in OnAborted matters: the faction has to be recorded before ShutdownWorld releases peds and ends interactions, and the existing comment already says so.

EnumerateCandidateDirectories gives the lookup order for configured paths. A blank or whitespace-only path yields nothing. A rooted path yields only itself. A relative path yields one combined path per entry of GetSearchDirectories, in that order. It's written as an iterator so callers can stop at the first directory that exists without building a list. I'll check that the scene loader, or whatever uses it, really expects first-match-wins.

For tests, I want to cover the path ordering: empty input, rooted input, and relative input against two search roots. The mission pause should only trigger when dst is null, no combat session is active and controls are blocked. Persistence should be skipped when the affiliation wasn't chosen in game. The nearby pass should produce nothing when the player is missing and should pass law-only while the player is wanted. Above all, the script has to build, and aborting it has to log the counts, save the faction and then shut down, in that order.